When a record is filled in from an outpatient number, the admission date looked up for that patient never reaches the calling form. The form keeps whatever time it started with, so the record can carry the wrong date. The looked-up admission date should be returned to the caller.

Right now m_lngGetInPatintDate takes p_dtDateTime by value. It passes that parameter as the out argument to the service's m_lngGetInPatintDate, so the service writes the admission date into the domain method's local copy, and that copy is thrown away when the method returns. The caller passes genertetime, which it set to clsSystemTime.m_dtmNow. That variable never changes, so its later check against the default DateTime, done on the string form, only ever sees the current time.

I want to keep the long status return, to match the service and the other domain methods, so I'm making the parameter out rather than returning the DateTime. The call site has to change to pass out genertetime. Because the service now always assigns it, the initial m_dtmNow value is simply overwritten. Any other callers of this domain method probably need the same update, and I still need to check for them. A test should show that a known admission date from the service arrives in the caller's variable.